Entity models in the DAL decide `Equals` by comparing hash codes. When two different records happen to produce the same hash, they count as equal, and any property left out of `GetHashCode` plays no part in the comparison. Equality should instead compare the actual fields that are hashed. That keeps distinct rows distinct in sets, dictionaries and change detection.

Right now this model's typed `Equals` checks for null and then returns `GetHashCode() == other.GetHashCode()`. Correctness therefore depends on the hash never colliding, and collisions are always possible because a hash packs many fields into one int. The doc comment on `Num_rrc` even concedes that two different keys can compare equal if their hashes collide. The fix is to compare the same thirteen properties `GetHashCode` combines, from `Num_rrc` through `NumVendaHist_rrc`, with `==`. The string payload fields then compare by value, and nulls compare safely. I keep the existing field set rather than reducing equality to the key alone. Reducing it would change behaviour for callers that currently tell rows apart by payload. I add a comment saying a property added to the hash must also be added to `Equals`, and I update the `Num_rrc` doc.

The same pattern runs through the sibling models, so each one gets the same treatment against its own hashed fields. In a couple of them the old code cast to `IDataBase`, which could throw; a direct field comparison no longer needs that cast. Tests should cover a few cases: two instances that share all fields are equal; instances that differ in any one field are unequal; a null argument returns false; and instances with equal hashes but different fields are not equal.